One background thread that refreshes the local sub-app search cache calls the cache routine with no exception handling, so any failure there (a database error, say) ends the whole process. Such a failure should be logged and the app keep running, like the other threads that refresh this cache already do.

Today three places start a Thread whose lambda wraps cacheSubappsTolocal in its own try/catch and writes e.Message to Debug. A fourth, which runs cacheSubappsTolocal(appNameResolved, 0) on the SubApp thread, has no wrapper. In .NET, an exception that goes unhandled on a plain Thread terminates the process, so that one path can take everything down. The three copies of the try/catch are also what let the fourth slip through.

I will put one private wrapper in BaseCore that catches and logs, and have all four thread lambdas call it. I will not move the catch into cacheSubappsTolocal itself, because callers that run it synchronously may want its exceptions to propagate; that still needs a look. Logging stays as it is: only the message goes to Debug, with no stack trace, matching the existing catches. The email senders get the same treatment in parallel. A test should make cacheSubappsTolocal throw on the appNameResolved thread and check that the process survives.